The business-layer fetch methods give their deserialized results misleading names: a GradeInfo and a GoodsInfo are each held in a variable called userLayer. GetGradeList also builds a list it never uses. Names should match what each method actually fetches, so the code reads honestly.

Today each method calls NetHelper.GetHtmlContent on a URL built from PubData.appurl. It passes the JSON to JsonConvert.DeserializeObject with the target type and stores the result in a local called userLayer, whether that result is a GradeInfo or a GoodsInfo. The name probably survives from copying a user-related method, and it misleads anyone reading these methods. GetGradeList also creates a List<GradeInfo> named list that is never filled or returned. I'll rename the locals to gradeInfo and goodsInfo and drop the unused list. The goods method's return becomes goodsInfo.

This is purely a naming cleanup, so the behaviour of every method is meant to stay the same. That includes the URLs, the deserialization calls, what each method returns, and the comment about unknown and missing JSON keys. There is no new logic to test. It is enough to check that the project still compiles and that the goods fetch returns the same deserialized object as before. A similar userLayer naming around the schoolInfo call probably exists elsewhere in the business layer and needs a look so the naming stays consistent.